The code that loads the saved bid method into the evaluation-method radio buttons is hard to follow. Its locals have generic names like enumerator, enumerator2, control, control2, control3, radioButton2, disposable, disposable2 and text. A reader cannot tell which loop walks the panels in gbEvalMethod and which walks the buttons inside each panel, or what the string being compared to "否" and "是" holds. Rename these so the method reads clearly and is safer to maintain. Behaviour must not change: the same buttons get checked, the same panels are shown, and IsOpen is handled the same way.

The method works in three steps. It walks each child of gbEvalMethod and, inside each child, walks its controls, casting each one to RadioButton. When a button's Text equals zbBidMethod.BidMethod it checks that button. In one branch it also shows gbEvalWeight and checks whichever button in plZHMethod matches MethodItem. Each enumerator is disposed in a finally block. After the loops, IsOpen is stored in a local and compared to "否" and "是", and the method returns early for any other non-null value. The logic is sound, but the names hide what each part does. enumerator and enumerator2 differ only by a digit, and control, control2 and control3 belong to three different levels.

I'm keeping the whole change to renaming. I won't rewrite the explicit enumerator and try/finally pattern as nested foreach loops. The code already uses foreach for plZHMethod, but converting the outer loops would mix a structural change into a readability pass. It would also make it harder to confirm that the `continue` statements and the early return behave exactly as before. The names come from the roles in the code. The outer loop goes over panels and the inner one over buttons, so the names become panelEnumerator/panel and buttonEnumerator/buttonControl. The weight loop gets weightControl and weightButton. The disposables follow their enumerators, and the IsOpen local becomes isOpen.

There are edge cases to watch. Every use of each renamed local must change in the same step, including lines inside the hunks that I'm not otherwise touching. That includes the code between the weight loop and the finally blocks, which probably still refers to radioButton and the button loop. I also have to avoid clashes with existing names. radioButton stays as it is, and none of the new names may shadow a field or another local in the method; I still need to check that. The existing `as RadioButton` casts with no null check stay as they are, because this pass does not change behaviour.

Nothing outside this method should need to change, because these are locals. I'll confirm it compiles and that no leftover old name remains. A test, if one exists, should load a zbBidMethod whose BidMethod and MethodItem match specific buttons and assert that those buttons are checked and gbEvalWeight is visible where expected. It should also cover IsOpen values of "否", "是", something else, and null, checking that the sealed and open buttons end up the same as before.